The VSM wrapper's enum names are being made consistent across the project, and the success value of VSMResult is now NoError. The sequence-loading code still compares against the old name, so it no longer compiles. It needs to use the new name, with the same meaning.

In both loading paths, the code stores vsmSequence.LastError in FixSequenceError. It then checks that value against the success member of VSMResult. Only when nothing went wrong does it set IsFixedSequence from vsmSequence.IsDirty. That records whether the sequence was repaired, for example by dropping broken parts, while reading. The check still uses VSMResult.OK. The enum's success value is now NoError, probably as part of the same rename that turned TRACK_TYPE into VSMTrackType and Singing into Midi. So these two comparisons break the build.

I could add an OK alias to the enum to avoid touching callers. But that leaves two names for one value, which works against the cleanup, so I'll switch both comparisons to NoError. Other references to the old member in the project still need a look. A test should check two things: a clean load leaves FixSequenceError at NoError with IsFixedSequence matching IsDirty, and a failed load leaves IsFixedSequence unset by this branch.